Several view models in SelviRa.BasicComponents.ViewModels use vague or misleading local and parameter names: obj, name, res, _dataModel, pbList, pmList, item1, maps, _para. This makes the code hard to read and review. In particular, the add-structure-member command handler reuses "obj" both for the command argument and for the tree-search parent, and "name" for a list of names. The wanted outcome is descriptive, consistent naming across these view models with no change in behaviour.

In this file, ExecuteAddStructureModelCommand receives the command argument as obj. It gathers existing VariableName values into a List<string> called name. It then builds a unique "新成员N" name, adds the new member, selects it, and tries to focus a TextBox. If obj is itself a TextBox, that is focused directly. It also walks two parents up from obj and calls FindChild to look for an element named "textbox". The static FindChild helper also calls its first parameter obj, even though that value is the parent being searched, and its second parameter, name, is unrelated to the list called name in the handler. Having the same words mean different things in neighbouring methods is the readability problem.

I'll rename the handler argument to commandParameter, because that is what the DelegateCommand passes in. The list becomes names, and FindChild's first parameter becomes parent. FindChild's name parameter stays, since it really is the element name. I'm only doing renames, not reworking the focus logic or the DependencyObject cast. Those would change behaviour, and this task is purely about clarity. The sibling view models get the same treatment: pair for dictionary entries in ReplaceRelativeIds, model or data for export results, parameters, memberModels and arguments for the collections. In the IfElse export, base.ExportProperties(model) still returns the value that is handed back, so I keep returning that value rather than the local model.

Because these are renames of locals and parameters, callers are unaffected. FindChild is public static, but C# callers using named arguments for its first parameter would break, so that is probably worth a quick search. Existing tests should pass unchanged. A useful check is that adding a member when "新成员1" already exists still produces a unique name, and that exported models still carry the same fields.